The field-loading code in the MES business classes builds its field collections by calling the field manager's CreateField, while other modules such as the ShareBusiness Acc classes call GetField. A single, consistently named accessor is wanted on the field manager, so these classes should use the same name as the rest of the codebase. This class loads its season fields (Season_Code, Name_Vn, Name_En, Create_Time, Description, Modified_Time, Create_By, Note and Creact_By) and should build the same list, with the same names, types and flags, once it uses the shared accessor.

Right now the field-loading method resets FieldCollection to a new list and fills it by calling GARRERIAMain.FieldManager.CreateField once per column. Each call passes TableName, a column name, a System.Data.DbType (String for most, Date for Create_Time and Modified_Time), and false as the last argument. Other classes reach the same manager under different names: the MES classes use CreateField, and the Acc classes use GetField. The name CreateField is also misleading, because the call describes a field that already exists on the table rather than making a new one. The field manager's method is being settled on GetFieldInfo, so every caller has to move to that name, this file included.

I will keep each call exactly as it is apart from the method name. The arguments, the column order, the DbType values and the trailing false stay the same. Both Create_By and Creact_By remain in the list. Creact_By looks like a misspelling, but it probably matches a real column, so renaming or dropping it here would change what the table binds to. That belongs in a separate change, if it is needed at all. I am not restructuring the method, for example by looping over a column array, because sibling classes keep the one-line-per-field style and a mechanical rename keeps the review easy.

Other files have to move together with this one. The sibling MES classes have their own CreateField calls. One of them also calls TableManager.CreateTable for Dm_Employee, which is getting the analogous rename to LoadLocalizedTable. The Acc classes that call GetField need updating too. Any CreateField or GetField caller that is missed will probably stop compiling once the field manager exposes only the new name, so I should search the whole solution for both old names.

A test should load this class's fields and check that FieldCollection holds the same nine entries, in the same order, with the same DbTypes and the false flag. That pins down that the rename changes nothing in behaviour.